The new transport master-data pages (car types, work bins, carrier lines, sites and similar) and the stock pages do not build. They use names for record states, login parameters, flow-number rules, privilege object kinds, system values and tab or input-check sets that the shared constants class does not have. We want every name those pages use to exist with the right number. The numbers matter because they are database keys: a wrong one would quietly pick the wrong flow-number rule, parameter, or tab set. Nothing already defined should change.

The shared constants already carry many spellings of the same record states. In SysObjStatusConstants, sysStCreateNew is 0, and sysStSearchLoad, enuEdit, SS_OPENED and others are 1. The second status enum has Status_View, G_ObjDraft and CST_Sys_ObjStatus_New as 0, and Status_Save, G_ObjEdit and IsLoaded as 1. The login-parameter enum has LoginInPersonNo as 101. At namespace level there is only SysOprConstants with OPR_NONE. The incoming pages use spellings that are not there yet: SYS_OBJ_STATUS_LOAD, osoPrepare, Draft, syOSDraft, Read, DBReady, objSaved, ReadOnly, eSysSaveOK and SYS_OBJSTATUS_SAVED. They also use named numbers for the department, employee and warehouse login parameters, for the system module's flow-number rule, for the container-type privilege kind, for the default-owner system value, and for the stock tab sets.

I could rewrite each page to use the spellings that already exist. These enums, though, are plainly meant to hold aliases: VB allows duplicate member values, and the existing members already repeat 0 and 1. So I will add each spelling with its matching value: 0 for new or draft, 1 for loaded or saved. ReadOnly is a keyword and needs brackets. The employee parameter, 101, matches LoginInPersonNo. Department is 100 and warehouse is 110. These are plain constants on SysConst, because pages pass them straight to LG_GetParaStr.

The remaining numbers are keys into data, so they have to agree with the rows the pages read. SysMgr is 15000 and must be the flow-number rule that numbers MTLiner. The liner test expects LinerNo to be "LN", then the year and month, then four digits. The SysFlowNo rule rows for that index probably still need checking or seeding. ContainerType is 15000 for PageChkPrvObject. SysOwnerNoIDX is 21500, the SystemSet index for the default owner of a new order. WMSInMainRec is 140000 and InStkInMainRec is 140001, used for the tab and input-check sets. I will put SysIDConstants and FormPageIdxConst at namespace level next to SysOprConstants, so pages can name them without going through SysConst. SysModuleNo and SysMgrObjectConstants go inside SysConst.

Tests should pin down the values through behaviour. The new carrier-line page should number a line by its rule and save ClassNo "2". A new car type should get ConInnerType 1, and an edit should keep an existing mark. Saving and reloading a record should work, which depends on the status values being 0 and 1. Existing members keep their values, so existing pages should behave as before.